In the left panel's button-update loop, the local names are hard to read. The flag newState actually means "deactivate this button", and btntype and activetype aren't camel-cased. I want clearer names so the logic reads correctly, with no change in behaviour.

In the loop over leftPanelButtons, a boolean starts as true and, for buttons not tagged SimDeviceType.None, is set to false when any of the button's device types matches an active type, or, if at least one type is active, when btn.panelType equals contentType. For those buttons, if it is still true afterwards, ButtonDeactivate is called. The name newState hides this. "True" here means the button will be deactivated, not that it will be enabled, and that reads backwards. I'm renaming it to deactivate so the if-statement says what it does. I'm also renaming the loop variables to buttonType and activeType to follow normal C# casing.

This is a rename only, so the conditions, the loop structure and the contentType quirk described in the comments all stay as they are. Nothing outside this method should depend on these local names. Existing tests of which buttons get deactivated should pass unchanged, and no new test is needed.